In the calibration window, the start-point button and the Scan button do not work as expected. Picking a start point does not put the main window into start-point mode, and Scan does not rescan unless tracing is already on. Both should work straight from this window, without any extra setup first.

Today the start-point handler disables bnScan, clears the calibration start point, sets ClassCalibration.GetStartPoint, and activates MainWindow. The main window probably decides what a click means from its own SetStartPoint flag, so the click on the map is not taken as a start point. Button_Scan sets ClassCalibration.TileScale and awaits StartTracingShoreline at the start point. The trace probably only scans while ClassData.IsTracing is true, so it does nothing unless the user has started tracing elsewhere.

My fix is to set MainWindow.Object.SetStartPoint before activating the window, and to set ClassData.IsTracing to true before the await. I could change the trace loop to check a calibration flag, but that would couple it to this window. I am not clearing IsTracing after the await, because stopping the trace is what turns it off. I will update the doc comment to say so. A test should confirm that a click after the start-point button sets the start point, and that Scan runs from an idle state.